After the boot scene loads a second time, the game's sync stops running its background requests, so asynchronous connectivity checks never report back. Separately, the blocking connectivity check says the game is online even when the server never answers. Both should work.

In Awake, m_monoBehaviour is assigned to this before the singleton check. When the boot scene loads again, a second SyncGame wakes up and overwrites m_monoBehaviour with itself, then destroys its own gameObject. The static reference now points at a dead object, so coroutines started through it probably never run, and the async connectivity callback never fires. I'll move the assignment into the branch that keeps the instance, next to m_instance = this, so only the surviving object is ever stored.

TestConnectivity builds a WWW and reads req.error straight away. The request has not finished at that point, so error is empty and the check reports success. Because the method has to return a bool at once, I can't hand this off to a coroutine. Instead I'll spin until req.isDone or until m_webRequestTimeOutSeconds has passed since m_testConnectivityLastTime. The result counts as connected only if the request finished without an error, so a timeout reports false. This blocks the main thread for up to the timeout. The call is probably rate-limited by the last-time check, which keeps that cost bounded.

A test should reload the boot scene and confirm that an async check still completes and reports true. It should then point the WWW base at an unreachable local port and expect TestConnectivity to return false.